Several generated OData proxy classes type their enum-valued properties as `Microsoft.Dynamics.DataEntities.<EnumName>`, a partly qualified name. Examples are the warehouse release rule, warehouse type, identification group, raw-material picking policy and inventory profile type properties. That name does not reliably reach the enum types, which live under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. The result is build failures, or properties bound to the wrong type. Every enum-typed property and its backing field should refer to the intended enum type without ambiguity, so the proxies compile and materialize enum values correctly wherever the code sits.

Today each enum-valued property in this class, and the private field behind it, is declared with a nullable type written as `Microsoft.Dynamics.DataEntities.WHSReleaseToWarehouseRule?`, `InventLocationType?`, `InventCountingGroup_BR?`, `WHSRawMaterialPolicy?` or `InventProfileType_RU?`. These names are not rooted. The compiler resolves them from the enclosing `namespace Microsoft.Dynamics.DataEntities` outward, so the type they land on depends on which `Microsoft` namespace it finds first. The enums we actually want are declared under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. With that extra `Microsoft` root in play, the partial name is fragile. At best it depends on how the surrounding namespaces happen to be arranged. At worst it fails to resolve or resolves to something else.

The fix I'm choosing is to spell out the full path with the `global::` alias, `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.<Enum>`, on both the public virtual property and its `_`-prefixed backing field. I could instead add a `using` alias, or change the file's namespace declaration. Either would change how other names in the file resolve, including the `Microsoft.OData.Client.*` attributes and the `System.CodeDom.Compiler` generated-code markers, and I want those to keep binding the way they do now. Rooting only the enum references is narrow, and no enclosing scope can capture it. It also matches how `System.String` and `System.Collections.Generic.IDictionary` are already written with `global::` in the companion extension methods.

The property and its field must change together. The getter returns the field and the setter assigns it, so if only one side moved to the new type the accessors would stop compiling, or would quietly depend on an implicit conversion that does not exist between distinct enum types. The nullable shape must also stay the same. This class uses the `T?` form, while sibling classes write `System.Nullable<T>`, and I'm keeping whichever form each place already uses and changing only the type argument.

The same fix has to reach every place that names these enums, not just this class. The vendor entity's `CompanyType` and `InventoryProfileType` properties need it. So do the agreement-style entity's `CommissionAgreement`, `KindOfActivity`, `AgreementStatus` and `DefaultCommitmentType` properties. The `ByKey` extension for `ProfileTypeSetup` takes a `System.Nullable<InventProfileType_RU>` key part, and it has to accept the same rooted type or callers passing the property value will not match. The `RetailStoresToDeploy` `ByKey` overloads also reference that entity under the VALRILIA root in their `DataServiceQuery<>` source parameter. That tells me the root applies to more than enums, and the remaining references still need a sweep.

On edge cases, the `OriginalNameAttribute` values on the properties are plain strings and do not change, so wire names in requests and responses stay as they are. Null stays representable for every changed property because the nullable wrapper is kept. I still need to check that each enum name listed here really exists under the VALRILIA namespace. If one is missing, the rooted reference turns a silent mis-binding into a hard compile error, which is the outcome I'd rather have.

A test should pin down three things. The proxy project must build. Reflection on each changed property should show its underlying enum type's namespace is `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. And materializing a payload that carries these enum fields should set the properties to the expected enum members, with an absent value coming through as null.